When a Mail.dat merge hits a PDR row whose container quantity does not exist in the set, it reports success but the output leaves that piece out. A bad row in any other file makes the merge fail. A bad PDR row should fail the merge the same way, so users are not handed incomplete output marked as done.

In the merge, PDR and PBC run as one chained job: `Task.Run(() => MergePDR(token)).ContinueWith(t => MergePBC(token))`, and only that continuation goes into `tasks` for `Task.WaitAll`. A plain `ContinueWith` runs whether or not its antecedent faulted, and it completes normally unless `MergePBC` itself throws. So when `MergePDR` probably throws on a row it can't resolve, that exception stays on the antecedent task, which nobody awaits. `WaitAll` returns cleanly and the run looks successful. The other merges are awaited directly, which is why their bad rows do fail.

I could pass `OnlyOnRanToCompletion` to the continuation. But then `WaitAll` would see a cancellation instead of the real error, and the log would lose the cause. Putting both calls in one `Task.Run` lambda is simpler. It keeps PBC strictly after PDR, which matters because PBC row numbers depend on PDR-derived rows coming after the native ones. It also lets a PDR exception surface through `WaitAll`. If PDR fails, PBC is skipped, which is fine because the merge is failing anyway. The test builds a set with one PDR row pointing at an unknown container quantity and asserts that `Run` returns false, with the log in the failure message.